In the SIP plugin, the order-history path names its identifier as an order number, yet the value is actually a SIP id. Other names are copied from unrelated calls or are vague. That misleads anyone reading or calling this code. Make the names match what they carry, with no change in behaviour.

InvokeSipOrderHistory takes a parameter called OrderNum. Its validation failure already shows "Invalid SIP Id!". It passes the value to ReqHandler.GetSipOrderHistory, which names it strOrdNum and stores it in ReportGet.Sipid. So the value is a SIP id end to end, and "order number" is simply wrong. The callback parameter there is called OnGetSipsRecoveryResponse, which looks carried over from the recovery request. I'll rename these to SipId, strSipId and OnGetSipOrderHistory. While I'm in the SIP book's CancelSip, PauseSip and ResumeSip, I'll also replace originalText, originalText2 and str with confirmationText and trdSymbols.

This is purely a rename. The null/empty checks, the ulong conversion, the request code NORENUI_GET_SIP_ORDHISTORY and the message strings stay as they are. Positional callers are unaffected, but any caller using named arguments would break, so I still need to search for those. Behaviour doesn't change, so no new test is needed beyond checking that the build passes and order history still loads for a SIP.